When two different items share the same batch number, the batch popup in Transfer Out, Transfer In and the new stock take counts a scan of one item's batch onto the other item's row. Each item's batch should keep its own line and count. Otherwise quantities land on the wrong SKU.

In the Transfer Out view model, the "SendBatchToutData" handler looks for an existing row in TOData by BatchNo alone, ignoring case. A scan of item 100004's batch SO2402 therefore finds the Sunflower Oil row that already carries SO2402, raises its Qty and replaces it. No separate Milk Powder row is made. The comment there even says that two SKUs sharing a batch number merge into one row. The Transfer In handler and the StockTakeNew handler have the same BatchNo-only lookup, so I fix all three the same way. I match on SkuCode as well as BatchNo, both ignoring case, and update the Transfer Out comment to match.

For the Transfer Out test, I extend the existing batch test. It stocks 100004 with batch SO2402 under L001, taps SO2402 after scanning 100004, and asserts two rows. One is Milk Powder 500g with qty 1. The other is Sunflower Oil 1L, which keeps its qty of 2.